The chart-session singleton and its members have opaque single-letter names: m, p(), d(), o() and a(). Call sites like m.p().d() hide whether a session is local, so the tutorial's skip-and-don't-send logic in bubble submission is hard to follow. The class and its accessors should be renamed to say what they mean, with no change in behaviour.

The class already says what it is. Its summary calls it the chart session being played, and a local session (the looping tutorial) never talks to the server. Callers can't tell that from the names, though. In this file, SelectSubmitAction picks FinishBubbleLocal when m.p().d() is true. SendKeyStar skips building a LANRAREL.KeyStar when it is true. FinishBubbleLocal fetches the TutorialGuide through m.p().o() and checks IsShowingCue(). The comments here spell out m.p().d() too, so they are just as opaque.

I'm renaming to descriptive names rather than wrapping the old ones. Keeping aliases would leave two vocabularies in play. The new names are ChartSession, GetInstance(), IsLocal(), GetTutorial(), and Begin() for the loader. The comments get the same wording, so each one still matches the condition under it. Every caller has to move in the same change: NoteJudge's input path, the note types that set GuideUpdate and call ShowCue, and whoever calls a() when a chart loads, which still needs a look. The Data.e cue enum becomes Data.TutorialCues alongside. The logic stays the same, so the only thing to check is that the project compiles with no remaining references to the old names, and that the tutorial still skips sending while normal play still sends.